When a bill's PD number control is present, goods selection in the privileged branch still uses the D_Stock or Bill_Stock control. Only the other branch switches to the PD number. Both paths should pick the same stock control, so selection behaves the same whichever branch runs.

Right now the privileged branch picks `stock` from the D_Stock control, falling back to `State.Activity.Ctrl_Bill_Stock` when that is set, and then goes on to the `SelectGoodsCheck` call. The second branch, further down, does the same choice and then replaces `stock` with `State.Activity.Ctrl_Bill_PD_Number` when that is non-null. Its comment even says the privileged branch never makes this swap. So a bill with a PD number resolves goods against a different control depending on which branch runs. That inconsistency is the bug.

I'll add the same non-null check on `Ctrl_Bill_PD_Number` right after the Bill_Stock override in the privileged branch, so it wins there too, and fix the comment to say both branches swap. I'm keeping the check as a small duplicate rather than pulling the selection into a helper, to keep the change narrow. When the PD number control is null, the branch behaves as before. A test should cover both branches with a PD number present and assert the control passed along is the same.